The daily sales report is not covered for items that have more than one barcode. Such an item should appear once for the day, showing one of its real barcodes, so that the report's totals and item lines stay trustworthy.

Today the sales test posts an invoice for the customer "زبون سالم". It checks that the trial balance moves on 10201, 10301 and 302, and that the customer's balance is 75. It never looks at the daily sales report. The rice item "أرز" probably carries two barcodes, 3551 and 35512. I suspect the report's item lookup either repeats the line once per barcode or picks up the wrong barcode. That cause still needs a look in the report code, and fixing it is what the test guards.

I'll add the check to the existing sale rather than write a separate test. I'll call SalesReportBusiness.GetDailySalesReportAsync directly inside a service scope with a filter for today, since the report is probably reached through the business layer. The test should pin down two things. First, Single on the "أرز" row, so a duplicated row fails. Second, its ItemBarcode is one of the item's barcodes. I'll accept either barcode with Contains, because which one wins is not the point.